Every menu scene builder opens with the same UI camera and touch setup (most also start menu music), and any overlay that must sit on the UI layer needs two lines: create the object, then set its layer. Forgetting the second line leaves an overlay off the UI layer. I want the title scene, like the other menu scenes, to drop the repeated setup and to make its UI-layer overlays in one step, without changing what the scene builds.

TitleScene.Make currently calls Build.UICamera(main: true) and Build.Touch() itself, and it builds ParentsOverlay and PrivacyOverlay with Build.Object and then sets layer to Build.UILayer by hand. The same pair appears in ProfileSelectScene, in GameBuild's UI root, and inside Build.Button, Button3D and Panel. The camera and touch calls are repeated at the top of every menu scene. So the plan is a small helper on Build, UIObject, that creates the object and puts it on UILayer. Every object-then-layer pair becomes one call. Button, Button3D and Panel use it too. Build.Layer, the recursive setter, goes away. Its callers still need checking, and any that relies on children being relayered must keep that behaviour.

The camera and touch calls can only leave the scene builders if whatever calls Make now sets them up for every menu scene. That shared setup still needs a look to confirm it covers the title scene. Title never called Build.MenuMusic, unlike Credits, LanguageSelect, Privacy and ProfileSelect, so the shared path must not start music here unless that is intended. A test should check that ParentsOverlay and PrivacyOverlay sit on UILayer at z -2, start inactive or disabled as before, and that the title scene still has exactly one main UI camera and touch input.